The settings screen has no way to reopen the "what's new" list or to view the program's licensing and legal text. The settings view model already exposes the events that ask the view to show these, but nothing raises them. Users should be able to trigger both from settings, and a test should guard the behaviour.

SettingsViewModel already declares ViewWhatsNewRequest and, apparently, ViewLicensingRequest, but no command raises them, so a view has nothing to bind to. I am adding two lazily created RelayCommands, ViewWhatsNewCommand and ViewLicensingCommand, which fits the MvvmLight pattern the class already uses. The first passes AppResources.FeatureManager.LatestFeatures to its handler. The second reads Legal/Legal.txt through AppResources.EmbeddedResourceProvider and passes the text on. I chose an embedded resource over a hard-coded string so the legal text can be edited as a file. Both commands copy the handler to a local and check it for null, so having no subscriber is harmless. The read is wrapped in a using block so the stream is closed.

The test runs against the shared AppResources.SettingsViewModel and subscribes to both events. It unsubscribes in a finally block so other tests are not affected. It checks that the what's-new payload equals LatestFeatures, and that the legal text contains "Newtonsoft.Json". That proves the embedded file is packaged and readable, not just present. I still need to confirm the resource is actually embedded under that path.